Searching by a language that does not exist currently raises an exception, and the web API answers with an error message instead of results. A tag search also fails if no search text is given. Both cases should just return zero matches. Users should get an empty result, not a failure.

Today ApplyFilter lowercases searchValue unconditionally, so a tag search with no text throws on a null value. That is probably why the tag test passes the placeholder "unused". The language branch looks up the language id with First(). An unknown language name therefore throws InvalidOperationException, and the JSON search endpoint turns that into an ErrorMessage. I want to guard the lowercase call against null and switch the lookup to FirstOrDefault. With no match the id falls back to its default, and the snippet query finds nothing.

The tests follow from that. The tag scope test should pass null as the search value, to show that a tag search no longer depends on text. The nonexistent-language test changes from expecting a throw to expecting a count of 0. In the API test, ErrorMessage should be null and PagedMatchedSnippets empty. I'm assuming no language row has the default id, so that fallback id matches nothing. That still needs a check.